The Plot components still use the older enum member names RecordActions.MOVED, RecordActions.UPDATING, MapPromptStatus.GeneralCancel and PrivilegeType.Read. The current libraries do not define these names, so the code does not build. Those uses should compile and keep their meaning.

This file already has extension blocks that bridge renamed API surface. ConflictHandling gets a static DoNotImport that returns Skip, and double gets FromUnitToUnit. The call sites elsewhere in Plot name RecordActions.MOVED and UPDATING, MapPromptStatus.GeneralCancel and PrivilegeType.Read. The enums no longer declare these members. Their counterparts are RecordMoved, RecordUpdating, Cancel and Select. Other projects fix the same drift by rewriting each call site, for example PrivilegeType.SELECT becomes Select. Here I follow the pattern this file already uses: I add static extension properties on each enum that return the current member. That keeps every rename for Plot in one place and leaves the call sites alone.

The riskiest mapping is Read to Select. I need to confirm that Select really is the read privilege in this version and that nothing finer-grained is expected, so I am noting that in a comment. GeneralCancel to Cancel should also be checked against the prompt handling to make sure no other cancel status exists. A test should check that each alias equals its target enum value.